The background polling loop in this user control never stops. It keeps running after the control is unloaded and wastes work on a control that is no longer shown. Separately, the back-menu accessor hands back the context menu of the wrong panel. Both should be fixed so the control shuts down cleanly and callers get the right menu.

Today the control lazily creates bkWorker and starts BkWorker_DoWork. That method waits for ready by sleeping 300 ms at a time, then enters a while (true) loop with no way out. Nothing can end it once the control goes away. BackgroundWorker already offers a cooperative cancel: WorkerSupportsCancellation plus a CancellationPending check. So I turn that on when I create the worker and make the loop condition test CancellationPending. That is simpler than adding my own flag or aborting the thread. UserControl_Unloaded then has to call CancelAsync. That handler probably needs to be wired up or extended, and I should check it. The check only happens between iterations, so a slow pass finishes first. The earlier ready wait also ignores cancellation, which I note as an edge case. I should also look at whether a later load has to create a new worker, since bkWorker stays non-null.

GetBackMenu currently returns pOut.ContextMenu, but the menu that belongs here is on pOut2, so I point it there. Tests should confirm that the worker exits after unload and that GetBackMenu returns pOut2's menu.